The GARVEVEL_APP form does not build or run as intended. The plotting code relies on channel scaling bounds, an x range, intermediate values and motor result fields that are never declared at class level. Declare them so the offline plot routine and its results compile and share state.

PlotOffLine and the code around it probably read and write names like CH2_y_min_abs through CH5_y_max_abs, x_min and x_max, y1 to y10, and result values such as fmax_value, fmax_time, ito, isp, mgr, steady_state, waiver, tburn and motor_level. None of these are declared as fields of the partial class, so the compiler rejects them. The same kind of gap shows in the other parts of the class. Handlers lack their Handles clauses, buffers are never sized, and StringSeparators is never given a value. I am fixing the missing state here, and the other files get their own fixes.

I declare these as form-level fields, not locals, because the results probably need to outlive one call, for display or later reuse. The types follow the usage: Double for scaled values, Integer for the x bounds, String for motor_level. I still need to check that no other partial file declares the same names, because a duplicate would fail to compile. A test should confirm that the project builds and that an offline plot fills in these values.